The nullable returns in the line-segment intersection code are spelled out the long way, with explicit `new float?(...)` wrapping and `default(Vector2?)`. This is noisy and harder to read than the rest of the code. I want these returns simplified to idiomatic C# without any change in behaviour.

In the method that casts a probe from `origin` along `direction`, the distance is returned through a conditional. When `intersection.HasValue` is true, it wraps `Vector2.Distance` in `new float?(...)`; otherwise it returns `default(float?)`. In `FindIntersection`, when `ua` or `ub` falls outside the 0 to 1 range (checked by comparing each one with its `MathHelper.Clamp` result), it returns `default(Vector2?)`. Both forms are correct, but they are verbose. Plain `null` says the same thing, and a float converts to `float?` on its own.

For the conditional I can put the bare distance on one branch and `null` on the other. C# target-types the conditional to the method's `float?` return type here, so no cast is needed. I leave the clamp test, the probe length computation and the interpolated return untouched. Behaviour does not change, so the existing tests for intersection and probe distance should still pass: a miss gives null, and a hit gives the distance from `origin`.